In the predefined Enum helper's ToObject, the local names mislead. The variable called valueType actually holds the enum element's constant value, not a type, and the widened result is called ours. Rename both so the code reads correctly, with behaviour unchanged.

ToObject looks up the enum element whose name matches, takes its underlying constant (the Item2 of the tuple from GetEnumElements), widens it with Convert.ToInt64, and passes it through ValueMarshallers.Long so that one ToObject overload covers every enum base type. The first local is named valueType even though it holds a value, not a metadata type. Right next to enumType and MetadataType, that reads as if it were a type. The second local, ours, says nothing about what it holds.

I'm renaming them to elementValue and longValue, which describe the raw element constant and its widened form. The lookup, the conversion and the Get call with MethodSelectors.ByName("ToObject") keep their arguments and order, so behaviour is the same. A missing name still throws from First, as it did before. Other interpreter files are getting similar naming cleanup. Existing enum ToObject tests across the different base types should pass unchanged. Only the two local names change here.